When a pool's Create throws during TryAcquire, the slot it reserved is never handed back. Each failure permanently shrinks the pool's capacity, so later acquisitions can block for ever. A failed creation should leave the pool's capacity intact, and the exception should still reach the caller.

In CachePool's TryAcquire, inside _listLock, the object is taken either from Create() when _availableObjects is empty or from _availableObjects.Pop(). By the time this runs, a slot has probably already been taken from _semaphore. If Create throws, the exception leaves the method with that slot still held and nothing added to _activeObjects. Release can therefore never return the slot. With a pool of two, two failed creations leave it with no usable slots.

The fix I want is a try/catch around that expression. The catch releases _semaphore (null-conditionally, since it can be null) and rethrows, so callers still see the original exception and nothing enters _activeObjects. I could restructure the code to acquire after creating, but that changes the locking order, and it is more than this failure needs. The test should make Create throw as many times as the pool's count. It should then check that two acquisitions still succeed after creation recovers, and that Created counts only the real objects.